The event subscription management's All, Active and Inactive folders search with no particular order. The community order contract already has a None value for this, but the service rejects it when converting it to the business order. Those folder searches probably fail with NotSupportedException instead of returning results. The None order should be accepted and passed through as "no order", so that the folders list their subscriptions the same way they do for every other order.

This file converts EventSubscriptionIndexedSearchCommunityOrderParamDataContract into EventSubscriptionIndexedSearchCommunityOrderParamEnum. It does so twice: once for the plain value and once for the nullable value, where it tests enumDcValue.Value. Each conversion is a chain of equality checks. LastModified, Name_Event_ASC and so on each return their counterpart. A value with no matching check falls through, probably to a NotSupportedException like the one the related email template and email content conversions end with. None has no check today, so a folder search that asks for no order never reaches the repository.

The fix is to add a None check to both chains, mapping to the business enum's None and placing it beside LastModified. I am not mapping None to an existing order such as LastModified. That would quietly impose a sort the folders do not ask for, and the sibling work keeps "no order" as its own member: the email content side has NoOrder fall through to the repository's default. I need to confirm that the business enum already has a None member and that the order-by builder treats it as the default and not as an error. If it does not, that also has to change. Both branches have to change together, or the nullable path would still reject the value.

A test should convert None through both the plain and the nullable overloads and get the business None back. It should check that null still maps to null, as before, and that the existing values such as LastModified and Name_Event_ASC convert unchanged.